The button-list and sell-button code in this file no longer builds or resolves correctly against the control-info and battle types. It casts to a composite-state enum under a name that is probably not the real type name. It reads the control's phase and delay through the same `get_C()` accessor that returns the state timer. It reaches the battle through a `get_D()` accessor that is ambiguous on the owner. I want every button's press, hover, release and finalize transitions, and the sell button's texture, sound and sprite pooling, to behave exactly as before, with each call reading the value it actually means.

The code here drives a small state machine per button. It switches on the control's composite-state phase, offset by `VQ.C(...)` constants. It pushes new phases with `set_C((ZD.XD)...)` and advances animations through the timer that `get_C()` returns. In the no-button-entered branch it switches on `arr.get_C()` with labels `ZD.XD.C`, `D`, `L`, `F` and `J`. Apart from that switch, every read of the phase is written as `(int)x.get_C()`. That is the trouble: the control type exposes `get_C()` as the composite state timer (an `OM`). C# cannot overload a getter by return type, so `get_C()` cannot also be the phase, the delay ratio and the activation flag. The same pattern shows up with `m_battle.get_D()`. Across the related files `get_D()` means the battle, the unit, the screen position or the scale depending on the call site, and that cannot all be one method.

My approach is to make each call say what it means. Phase reads become `CompositeStateId`. The two delay reads in the `C` case (the `XP.H` comparison and the `E(deltaTick, ...)` argument) become `Ratio`. Calls that really want the timer, such as `get_C().dam`, `get_C().dai()`, `get_C().D()` and `get_C().set_C(OM.bwp)`, stay on `get_C()`. The casts become `ZD.UControlInfoCompositeStateId`, which is probably the enum's real name.

Keeping the single-letter case labels depends on the enum carrying those letters as aliases of its phases in declaration order. Under that mapping, C is Phase0, D is Phase1, F is Phase3, J is Phase7 and L is Phase9, so the switch keeps its meaning without renumbering. The numeric switches that subtract `VQ.C(23024)` and `VQ.C(23060)` still work because they cast the enum to `int` first.

The cast type matters for more than compiling. `set_C` now has separate enum and `bool` overloads, and an `int` cast wrongly would be a compile error rather than silently setting the activation flag.

For the battle I call `GetBattle()` everywhere `m_battle.get_D()` was used. That covers showing the sell button (taking a sprite from the battle's pool), hiding it (returning the sprite), swapping between `m_texBtnSell` and `m_texBtnSellDisabled` with the matching click sound, and the sell handler that branches on `battle.Multiplayer`.

I considered adding a type alias for `ZD.XD` instead of renaming the casts. A using-alias only helps inside a single file, though, and the enum's real name reads better at these sites. The other files already move to `GetBattle()`, `GetUnit()`, `GetScreenPosition()` and `GetScale()`. The `get_C`/`set_C` shims on the control stay in place for callers that use the timer, so I don't need to touch the timer calls.

The edge cases I want to keep intact are these:
- A click is only forwarded when `m_buttonEnter` is null and the phase equals `VQ.C(22984)`.
- A pressed button whose phase is 0 or `VQ.C(23004)` is not treated as entered.
- Cases 5 and 6 still check stylus containment before playing the sound and performing the click.
- The `m_buttonDown` identity comparison on release still picks between `OM.bwp` and `OM.bwq`.

Other call sites that still cast to `ZD.XD` or read the phase via `get_C()` need a look as well.

Tests should pin down the following:
- The full transition sequence for one button through press, hold, release and finalize, with the same resulting phases and timer values as before.
- The `C` case growing by `Ratio` until the threshold is reached.
- The L, F and J cases winding down and then resetting.
- The sell button picking the right texture and click sound for `m_active` true and false.
- Hiding the sell button returning its sprite to the battle's pool.